The result view class is cluttered with a redundant "base." prefix on nearly every use of the inherited transform, and on the inherited closeIsDestroy flag. The prefix adds nothing here, makes the long chains of child lookups harder to scan, and is out of step with how the rest of the class already refers to inherited members. Clean up these references so they read like ordinary member access. Nothing about how the view behaves should change: the same children are found, the same events are registered, and the same gold and greying logic runs.

Today the setup method that runs before Init, which the comments call Awake, finds every child of the result view through "base.transform". That covers the three cross-promo roots (their a, b and c children are found from those roots, not through "base.transform"), the box effect, the double, continue and reset buttons, the gold and skin-progress texts, the Home and SingleContinue click targets, and the spinning goldBg tween. It also clears "base.closeIsDestroy". Init does the same when it resets the Double button's grey state, and the rewarded-video success branch does too when it grants the extra (multiplier minus one) gold from the btns/Double/Gold anchor and greys the button again. Other lines in the class, like the RegistEvent calls on contiune, reset and doubleBtn, already use plain member access, so the style is mixed within one class.

The prefix is only noise. "base.transform" and "transform" resolve to the same inherited member as long as ResultCView does not declare anything of its own named transform or closeIsDestroy that would hide the BaseView or MonoBehaviour one. That is the one thing I have to confirm before the change is purely textual. I'll check the class's fields and properties, and probably BaseView too, for a hiding "new" member with either name. If one exists, dropping "base." would silently switch which member is read, and I'd have to stop. If none exists, the compiler binds both spellings to the same member and the output is the same.

I'm keeping the change to a mechanical removal of the qualifier. The code suggests a bigger cleanup. doubleBtn already holds the result of Find("btns/Double"), yet Init and the reward callback look the path up again for Utils.SetUIGrey, and the reward callback also finds btns/Double/Gold by its full path each time. Reusing doubleBtn would be tidier, but it changes which object reference is passed, however equal it is in practice. It belongs in its own change, where someone can judge whether the cached reference could ever go stale. The same goes for the many repeated string paths: moving them into constants would be a separate refactor.

A few spots deserve care so the edit stays exactly equivalent. The goldBg rotation must keep its arguments and chain unchanged: 360 degrees about Z, 3 seconds, LocalAxisAdd, infinite loops, linear ease. It is set up once and never torn down, as its comment says. The MsgHandle registration of OnEnable for SHOW_RESULT_CROSS is untouched. The comments about reuse, the base reward granted in Init before currLevel changes, and the 50 + 100 = 150 example still describe the code accurately, so they stay as written.

No other file needs to change. Every edit stays inside this class and changes only how inherited members are referenced, not their names or types, so callers of ResultCView and subclasses of BaseView are unaffected.

For verification, the project has to compile cleanly, which would surface unexpected shadowing declared without "new" as a warning, though not a binding change. Beyond that, a check should confirm that the view still behaves the same. On show, the Double button starts un-greyed, the gold text shows pass_Level_Gold, the multiplier text reads "x" plus Vedio_Double, and the double value is their product. A successful rewarded video adds exactly pass_Level_Gold times (Vedio_Double minus one) and greys the button. Reopening the reused view resets those states again, and goldBg keeps spinning.